In two places, the code that renames the XML document's root node looks up the renamed root into a local variable and then never uses it. This dead lookup adds clutter and likely compiler warnings. Remove it while keeping the saved output exactly the same.

Right now, in both conversion paths, the code rewrites the document's InnerXml so that "JingJiBiao" becomes "浙江省建设工程计价成果文件数据标准". It then calls SelectSingleNode on the new root path and stores the result in rootNode. After that it creates a MemoryStream and saves the document into it. In each block, nothing between the lookup and the save reads rootNode. So the XPath query costs a little time, does nothing, and probably causes an unused-variable warning. It also hints that the root node gets edited later, which it doesn't.

The fix is to delete the rootNode declaration in both blocks. SelectSingleNode only reads, so dropping it leaves the document and the saved stream unchanged. I still need to check the rest of each block for any later use of rootNode, because that would stop compilation. A good test converts a sample file and confirms the output bytes match the output from before.